In the pipe-lookup helpers of the feeding workflow class, the local collections are named as if they were ArrayLists (`pipesAL`, `allPipesAL`), but they are Hashtables keyed by pipe id. Readers who skim these methods are misled about the type and how it is used: it is looked up by key and deduplicated, not iterated in order. The locals should be renamed so their names reflect that they are hashtables. Behaviour, signatures and return values must stay exactly the same. This is a readability cleanup only.

Both `getPipesToPens` and `getAllLogicalPipesForPhysicalPipe` build a `Hashtable` of pipes keyed by `pipe.Id`. They guard each insert with `ContainsKey`, except the first one in `getAllLogicalPipesForPhysicalPipe`, and return the table. In `getPipesToPens` the parameter `feedingPenDataAL` really is an ArrayList, so the "AL" suffix is right there. The local result is not an ArrayList, though, and still carries the suffix. The same mismatch appears in `getAllLogicalPipesForPhysicalPipe`, where `allPipesAL` collects the physical pipe plus every pipe reached by walking `PrevPipeId` and `NextPipeId` links. Since the naming convention here seems to encode the collection type, the wrong suffix points a reader toward list semantics that don't hold.

The fix is to rename the locals to `pipesHT` and `allPipesHT`. That keeps the existing suffix convention and makes it accurate. I'm choosing this over a more descriptive name like `pipesById` because it fits how the rest of the method names its collections, such as `feedingPenDataAL`. I'm not switching to a generic `Dictionary<int, Pipe>`. That would change the return types, ripple into every caller, and turn a rename into a behavioural refactor.

The locals are private to each method, so nothing outside needs to change. The parameter `feedingPenDataAL` keeps its name because it is genuinely an ArrayList. I'll rename every use: the declaration, the `ContainsKey` and `Add` calls, and the return statements. In the second method that includes the uses inside the forward walk over `pipe3`, after the backward walk. Missing one use would simply fail to compile, so the compiler will catch any leftover. No test needs new assertions. The existing behaviour should stay pinned: a set of pens yields pipes deduplicated by id, and a physical pipe's logical chain is returned complete in both directions.